In the energy branch of MusicLineManager, every spawned energy monster still builds a camera-bounds rectangle from four ScreenToWorldPoint calls that nothing uses. It is also built wrongly, storing a corner as width and height. Drop the wasted per-spawn work and the misleading value.

When a beat spawns a MonsterType.energy monster, the code first builds cameraRect. It calls MyGame.m.logicCamera.ScreenToWorldPoint four times, twice for the bottom-left corner and twice for the top-right. The top-right world position goes into the width and height slots of the Rect, which is wrong unless the bottom-left is at the origin. Spawning then goes on from beatData.bornPos, and as far as I can tell cameraRect is never read later in the branch. So the code does repeated camera transforms on every energy spawn, and the Rect looks like an on-screen bound when it isn't one.

I could fix the construction with Rect.MinMaxRect, but nothing needs screen bounds here, so deleting it is the honest fix. I still need to check the rest of the case for any use of cameraRect; the compiler will catch one if it exists. The spawn position still comes from bornPos, the energy still isn't pooled, and none of that changes. A check should show that energy monsters still appear at bornPos.